At startup the game builds its systems, but nothing ever sets up the controllers for the UI panels. There is only a placeholder comment where they should be created. Because of this, panels such as the shop, settings, prestige, starter pack, error and info panels never find their views and never register with the navigation, so pushing them does nothing. The scene's canvas has views for every panel id, and the ad and analytics services are now in the service locator. What's needed is for Main's startup to bring every panel controller to life, so that each panel can be navigated to and works.

Right now `Main` builds the camera size controller and the world change controller. It adds the starter pack controller to `systems` as an inline expression, calls `TrackerPayload.Init(worlds)`, and reaches a comment saying the panel controllers are created there. No code follows that comment. Board loading and the per-world setup come next. None of the panel controllers exists, so views like `shop_panel_view` or `settings_panel` sit on the canvas with nothing behind them.

The cause is just the missing construction. Each panel controller finds its own view and registers itself with the navigation controller when it is constructed, so creating it is enough. I put all of that in one private static method, `CreatePanelControllers`, instead of expanding the body of `Main`. That keeps the startup sequence readable, and the doc comment above it records the find-and-register contract. Several controllers need things that are built earlier in startup. `FasterCratesPanelController` needs the faster crates controller and the second world's `WorldConfig`. `StarterPackPanelController` needs the same `StarterPackController` instance that goes into `systems`. So I pull that instance into a local variable before adding it, and pass it on rather than creating a second one.

For the details, the ordering stays as it is. The panels are created after `TrackerPayload.Init` and before `LoadBoards`, which is where the comment was. There is one shop panel per world, and each one needs that world's `SoftCurrencyGenerationController`. I find it with `world.Systems.OfType<...>().First()`, which needs `System.Linq`. `First()` will throw if a world lacks that system, and I think that's preferable to a silent null. I should still check that every world actually registers one. A few controllers use static factories instead of constructors: `InfoPanelController.Create`, `DiamondPanelController.Create` and `WarningPanelController.CrateInstance`. The odd spelling of that last name is just what the method is called, so I call it as it is. `CurrencyShopPanelHelper` wraps a fresh `CurrencyShopPanelController` and has to come after the starter pack panel controller. At the end, `navigation.ConnectionController` is assigned `ConnectionController.Instance`.

This change depends on other pieces. The host scene has to build a canvas with every panel id those controllers look up. The ad provider, ad service and analytics service have to be in the locator map, because panels like remove-ads and doubled probably fetch them. `IAdvertising` also has to derive from `IProvider` so that it fits in that map. `BottomPanelController` takes no navigation controller, so the bottom panel view has to be active from the start. I also need the `Game.Scripts.Controllers.UI.Panels` using for the controllers that live in that namespace.

A test should boot the game scene and confirm that `Main` starts without exceptions. It should then check that pushing each panel id, including the three shop panel ids, activates the matching view through the navigation controller. It should also check that the starter pack panel refers to the same `StarterPackController` that is in `systems`.